The door-rotation code, and similar interpolation loops elsewhere, carry leftover multipliers and casts such as `* 1` that do nothing but suggest they matter. We want these removed so the interpolation factor reads plainly, with door swings behaving exactly as they do now.

In the door coroutine, each step computes tempX, tempY and tempZ with Mathf.LerpAngle from initRot to finRot, using `(i / l) * 1` as the factor. It then sets localEulerAngles and waits 0.02 s. The `* 1` applies after the division, so it cannot turn an integer division into a float one. Whatever the types of i and l, the result equals `i / l`. The factor looks like an attempt at a float conversion, and that misleads readers. I drop it and leave the division as it is. Adding a cast instead could change the result if l turns out to be an integer, and this cleanup must not change behaviour.

The same noise appears in the animation, lever, bridge, water, audio and sprite helpers and gets the same treatment. Most of those cases are plainly equivalent, such as a float cast on a value that is already float or a trailing `* 1f`. Character's `i/(f*1f)` differs, though: the multiply comes before the division. I still need to check that f is a float there, or the blackout fade would snap. A test should pin down that the door ends exactly at finRot and that the intermediate angles still take the short way round.